The project export and import still carry three settings that the editor no longer supports: a graphic's exit-animation start percent, a graphic's rich-text toggle, and a clip's crop feather. Writing and reading them keeps dead properties alive and puts meaningless values into saved project files. Saved projects should stop recording these settings, and loading should stop trying to restore them. Older files that still contain them must keep opening without errors.

Right now the exporter writes an AnimationExitStartPercent element and a UseRichText element for each graphic, and a CropFeather element inside the crop block of each clip. The importer reads all three back. AnimationExitStartPercent defaults to 75.0, CropFeather defaults to 0.0, and UseRichText defaults to true unless it parses as false. Since these features are being dropped, the cleanest fix is to stop serializing and parsing them on both sides together. Keeping the exporter writing them, or the importer reading them, would only keep the model properties alive, and those properties are probably being removed elsewhere. I'd rather not leave one half in place "for compatibility", because the import goes through optional Element lookups. An old file that still has these tags will just have them ignored, so no migration is needed.

The surrounding elements keep their order and formatting: AnimationEndPercent, AnimationEasing, BackgroundHeight, ShapeType, CropRotation, CropEnabled. A test should round-trip a project and check that the output no longer contains AnimationExitStartPercent, UseRichText or CropFeather. It should also load an older file that still has those tags and check that every other graphic and crop field parses exactly as before. I still need to search for remaining uses of these properties, for example in rendering or the UI, so that nothing references members that may no longer exist.